The private fields in the document and popup display components have cryptic names: itemN, text, and the oddly capitalised descriptioN. In the document view, itemN actually holds the page's background image name, which is misleading. Anyone reading or extending these components has to trace through Init to learn what each field stores. The fields should have descriptive names that say what they hold, and behaviour should not change.

Right now ShowDocumentComponent.Init copies its arguments into fields before queueing Show on FlowManager's AfterHideAction. backgroundName goes into itemN, textButton into text, and main into textOnDoc. Later, Show passes itemN to LoadItemImage for the background sprite and writes text to textbutton.text. The name itemN is shared with the popup. Here it is the document's background image, not an item. The name text is so generic that it hides that it is the button label, and it sits awkwardly next to textbutton and textOnDoc. ShowPopupComponent has the same problem with itemN, text and descriptioN. I'll rename the document fields to backgroundImageName and buttonText. In the popup I'll use itemImageName, buttonText and descriptionText, so both components use the same name for the button label.

This is a pure rename. The load calls, the grow coroutine that waits on the image callback, the rotation, and the hide/show wiring all stay as they are. The fields are private, so nothing outside these classes should break. I'd still grep for reflection or string-based access to be sure. It's tempting to also tidy textOnDoc or the zero-scale-on-failed-load behaviour, but I'll keep this change to naming only. No new test is needed beyond confirming both popups still display the correct image, label and text.